The test helper can only click through message boxes. Playlist saving and loading opens a save dialog and a playlist picker, so those flows cannot be driven by tests. Tests need a way to answer file dialogs (with a name, or cancel) and choice prompts.

Today the helper runs an action while a timer presses the default button of every open MessageBoxForm. SaveFormulaAs creates a throwaway SaveFileDialog inside a Using block, so a test has no handle on it and no way to type a path. I'll make SaveFormulaAs use the form's SaveFileDialog1. That lets the helper take that dialog and reach its private openSaveButton, cancelButton and fileNameComboBox by reflection. A FileName of Nothing means cancel. The helper will also pick a Choice in a visible FormSelectOne. Because it now does more than message boxes, I'll rename it AnswerDialogs and make it Friend, and update the existing callers in the media library tests to the new name.

A file dialog only counts once its form is visible. The count covers message boxes and file dialogs, not the picker. The new playlist tests should check three things. First, Save with no name prompts exactly once and writes the file. Second, loading the file by name restores the rows and the header. Third, a cancelled Save As leaves the header at "Playlist".